When loading a profile from the mouse fails partway (the device returns a byte that still fails the check), the dialog clears its working profile data and stops. However, the stored copy for that profile (profiles 1 through 5) is left in place. Later loads then appear to use that partial or stale copy instead of asking the device again. Separately, the battery polling timer keeps running after the dialog is closed with either the cancel or the confirm action. A failed load should force a fresh read next time, and closing the dialog should stop battery polling.

In each of the five profile load branches, the loop reads bytes from the device one address at a time. When a reply still has something other than 0xB0 in its second byte, the branch sets EEPROM.EEPROMAddress.ProfileData to null and returns, and no later bytes are read. Only the working buffer is cleared. Profile1Data through Profile5Data hold per-profile cached data, and the failure path leaves the matching one untouched. I need to check how those fields are filled, but they probably point at the same array as ProfileData, or are filled from it. After a failed read, the cache would then hold a half-written array. A later load that sees a non-null cache would probably skip the device and show bad values. Clearing the cache for the profile being loaded, together with ProfileData, makes the next load go back to the device.

I clear only the failing profile's cache, not all five. The other profiles may have loaded correctly, and dropping them would cost extra device traffic for no reason. I use a chained assignment in each branch, for example ProfileData = Profile3Data = null. This keeps the five failure paths parallel to the existing code and keeps the early return and the "no later bytes are read" behaviour the same. I also extend the comment on the first branch so it says why the cache is cleared.

The second problem is in the two close handlers. One ends with DialogResult = false, after writing BProfileData back to the device with SetFeature. The other writes BProfileData and then sets DialogResult = true. Neither stops BatteryT, so the timer probably keeps firing after the window is gone and keeps querying the device. I stop BatteryT just before DialogResult is set in both handlers. Setting DialogResult closes the window, so the timer must be stopped first. I should also check whether the window can close another way, such as the title bar close button or a Closing handler, that still leaves the timer running. I also need to check whether the timer is started again when the dialog is reopened.

For tests, I would simulate a device that fails partway through profile N. Then I check that both ProfileData and ProfileNData are null, that the other profiles' caches are unchanged, and that a second load of profile N reads from the device again. For closing, I check that BatteryT is not enabled after either the cancel handler or the confirm handler has run.